On the friends screen, ignoring a received friend request and cancelling a request I sent use each other's server actions. Ignoring request 3004 should send friendWithdraw, and cancelling my application to 3003 should send friendCancel, so the server acts on the right request.

The social test walks the friends scene through its frames. In the request frame, after EnterReqFrame, it checks that row 0 shows ID:3004, then accepts and ignores it through AcceptRequest and IgnoreRequest. In the in-app frame, it calls CancelApply on row 0 and confirms the message box with OnOkClicked. Today the test expects IgnoreRequest to send friendCancel and the confirmed CancelApply to send friendWithdraw. That encodes the swapped pairing, so the test passes while the client sends the wrong action to the server. I want the test to expect friendWithdraw for ignoring 3004 and friendCancel for cancelling the apply to 3003.

The real fix probably belongs in the friend row or scene controller code that chooses the action name for each button, and I still need to find and correct that. I am keeping the Asks helper, the row ids and the rest of the flow as they are. The only thing the test should pin down is which action name goes with which button and id. It should also still check that the scene stays on the REQUEST frame after ignoring, and that cancelling fires once the message box is confirmed.